In the currency text box, typing a value that starts with the decimal separator (for example ".5") loses the fraction when the text is reformatted. Such entries should keep their digits. Also, each time the calculator dialog is opened and closed, it should release its resources.

When the text is reformatted, the integer part is run through CurrencyFormat with "{0:FC}". The fraction is then reattached from pindex onward, with ".." collapsed and signs stripped. The guard is pindex > 0. So when the separator is the first character, pindex is 0, the else branch runs, and the typed fraction is dropped. pindex is probably -1 when there is no separator, which would make >= 0 the right test. I still need to confirm how pindex is computed. With pindex at 0, the formatted integer part is probably the zero value, followed by ".5". A test should check that ".5" keeps its fraction, that text without a separator formats the same as before, and that a normal "12.34" is unchanged.

Separately, TextBoxEval is shown with ShowDialog, and a modal form is not disposed when it closes. I read evl.Result first and then call Dispose before setting e.Handled and returning. A using block would do the same job. An explicit call keeps this local change small.